When an exam's problems are refreshed from a downloaded package, the exam's existing problems are deleted before the new ones are copied in. If the copy then fails, for example because the package file is missing or its schema does not match, the exam is left with no problems at all. A failed refresh should leave the exam's previous problems in place.

Today AttachData in this DAL makes two separate ExecuteNonQuery calls. The first deletes the Fenvevio_Problem rows whose ExamStrID equals Number. The second attaches download\<Number>\data.dat as 'data' and inserts every row of its Fenvevio_Problem by column position. The delete is already committed before the copy starts, so any error in the ATTACH or the insert loses the old rows. I want the delete and the insert to succeed or fail together. ATTACH is refused inside a transaction, so it has to run first. After it I open the transaction, run the existing delete, run the insert, and commit, all as one batch. The @ExamStrID parameter goes into the same parameter array as @DbPath.

The classify AttachData has the same flaw and gets the same fix. The exam insert also needs its old row deleted in a transaction, so a paper downloaded twice is not listed twice. Tests should check that AttachData throws when no package exists and that the E1 problem count stays unchanged. One point still needs a look: on failure, the open transaction and the attached 'data' database probably stay on the shared connection.